The Box user listing still tags every discovered Box user with the old "person" user type. The rest of the migration tooling now treats an ordinary account as UserType.User. Box users should carry that same type, for both the import and export object type, so later steps handle them like regular user accounts from any other source.

For each Box user, the code builds a UserConfiguration. The export name is the login in lower case, and the import name is the part of the login before the @, also in lower case. It sets given and family names, turns on user and document processing only, and generates a new 10-character password. It sets both ObjectType and ExportObjectType to UserType.Person. The UserType names across the connectors are being brought onto one set: Account becomes User, GroupMail becomes Group, ResourceCalendar becomes Resource, External becomes ExternalEntity. Person probably goes the same way, into User, so this assignment has to follow or it will no longer match what downstream code checks.

I'm using UserType.User directly rather than adding a Box-specific mapping step. The other connectors and the test runner already use User for plain accounts, and an extra translation would only hide the mismatch. Both properties need to change together, because some code checks ObjectType and ExportObjectType together, as the GroupWise group/resource check does. Everything else in the initializer stays as it is. A test should check that each Box user comes back with User for both types, and that the names, processing flags and password length are unchanged. I also still need to search for any remaining UserType.Person references elsewhere.